The file version converters, including the one for trend plot models, fetch their XPath expressions and attribute names from a shared string lookup. Across the code base that lookup is reached through several different class and method names whose meaning is unclear: FBDBHCVOMK.BAAQTDLBQY here, and GHXEMPHLKY.UBPVJQFADM or StringDecryptor.Decrypt elsewhere. Call sites are hard to read and hard to search. Every call site should go through one consistently and clearly named accessor. The same numeric keys should be kept so that converted files come out exactly as they do today.

The trend plot converter loads the stream into an XmlDocument. It runs UpdateTrendPlotModels on two node paths, looked up by keys 15962 and 16064. For each trend plot model node it reads a dimension id attribute, using keys 15655 and 15619. It skips the node if the attribute is missing or is not a GUID. Otherwise it appends an attribute named by key 15475 to each child selected by key 15616. That attribute's value is shouldShowOverlines.ToString(), which is false only when the id equals DimensionIdentifier.RotationSpeed.Id. Every string used in these steps comes from FBDBHCVOMK.BAAQTDLBQY. That name says nothing about its purpose, and sibling classes reach what is probably the same lookup under other unclear names.

I want every call to go through StringTable.Get with the same integer argument. This is a rename of the call, not a change of data, so the keys stay untouched. One option would be to inline literal strings at each site. I prefer not to: that touches the string data itself, and it risks a subtle mismatch in an XPath. A single named accessor keeps the change mechanical and easy to review across many files. Before relying on it, I still need to confirm that StringTable.Get resolves exactly the entries the old accessors returned for these indices. This matters most if the three old names turn out to have been backed by different tables.

The edit touches every converter and plot manager that used one of the old names. That includes the polar plot and polar waveform converters, two axis system managers and a value axis auto-scale manager, where the key feeds ArgumentNullException. After the edit I should search for any remaining references to FBDBHCVOMK, GHXEMPHLKY or StringDecryptor. Once none remain, the old accessors can probably be retired. None of the control flow moves: both paths are still converted, and null attribute collections are still skipped silently.

A test should run this converter on a sample document. The document needs a RotationSpeed dimension, another GUID dimension, a non-GUID id and a missing dimension. The test should check that the children get "False", "True", no attribute and no attribute respectively. It should also confirm that the output is byte-for-byte identical to the output before the rename.